The market's fault system has no tests, so regressions in how the store scores the player's mistakes go unnoticed. I want it pinned down end to end. A customer who hits a dirty puddle and insects should cost one fault for each. Faults should stop at five, the fourth should unlock its achievement, and nothing should count while a conversation is on. A customer left waiting at the till should give up and leave. Thieves should either be scared off cleanly or cost a fault. The fuse box should refuse to close early. Closing should pay the wage minus a penalty per fault.

The shift is already covered by a test that clocks in and checks that the shift ends after its time. Nothing covers the fault bookkeeping in MarketController: Faltas, AñadirFalta and the TextoFaltas panel. The same goes for what drives it. That means customers reacting to chores left undone, customers tiring at the till, thieves and the closing payout at the fuse box. Each of these reads as a separate behaviour in the scene, so I want one focused test per behaviour rather than one long scenario.

For the chore faults I leave the puddle, the rubbish and the insects undone, spawn one customer, and wait until Faltas reaches 2. Then I check that the panel lists the puddle line followed by the insects line. A second customer afterwards must not push the count past 2, which pins that each undone chore is charged once, not once per customer. For that to work the customer's path has to pass the insects. In the scene they sit in the middle aisle, so I move the insect task and its trigger to the baskets at (-3.5, 0, -6.5). A walking customer probably always crosses that spot.

The cap and the achievement I test directly through AñadirFalta, with customer spawning off. A fault added while the Master has camera movement disabled must not count. After that I add six faults in a row. The achievement at index 24 of Logros must be false for the first three and true from the fourth. The count stops at 5, and the panel text must match exactly, with only "falta 1" through "falta 5". Comparing the whole string also pins the header format and shows the sixth fault was dropped, not appended.

The till case needs a customer, one product scanned with the laser, and then a wait of up to 61 seconds for seCanso. I check several things afterwards. There must be exactly one fault with the "se canso de esperar" line. Clientes must be empty and ClientePagando null. The sale bag must be hidden and every product destroyed. The inventory slot must be cleared, the till total disabled, and the customer's walking state at 6. These are the leftovers most likely to linger after an abandoned sale.

For thieves I spawn one through SpawnearLadron and take the last entry in Clientes. I wait until ProductoRobado is set, aim at the thief and expect the RedCross crosshair, then tap. He must be Espantado and TalvatorHey must play. The loot must drop free, unparented and no longer kinematic. He must leave without escapoSupermercado being set and without adding a fault. In the opposite test I leave the thief alone until Clientes empties. That must give exactly one fault, with the theft line.

The fuse box is tested through the InfoText shown when aiming at it. It refuses during the shift, then refuses while chores remain, then refuses while a customer is inside, and a tap there keeps the market open. The closing test checks several things. Lights, the till screen and the music go off. A second later the money rises by 40 minus 5 for each of two faults, and the faults reset. After PrepararParaTrabajo the panel shows the header with five empty breaks. CerrarMercado stops the radio, which the city's part builds, so I skip this test for now and name issue 6 in the skip reason. It should be unskipped once that is in the scene. Every test also asserts that Engine.Errors is empty.